When the PSU assistant copies the device-describing settings from the newly created power supply onto the old device, it builds and fills the property collection by hand. It should read that collection through the shared helper instead, so this step behaves like other places that read a device's properties.

Right now, CopyPropertiesFromNewToOldDevice creates an empty Dictionary<string, object> and calls NewPowerSupply.CopyPropertiesTo to fill it. It then keeps only the entries whose key is in DeviceDescribingProperties, so every other setting of the old device stays as it is. I want to get the properties in one step with NewPowerSupply.GetProperties(). That method probably comes from Cyravex.Base.Prism.SelectionTool.Commands.Helpers, so the file needs that using directive. The Where filter on prop.Key keeps working only if GetProperties returns key/value pairs keyed by property name, the same way the dictionary does. I still have to check its return type and whether it returns the same set of entries as CopyPropertiesTo.

The filtering and the copy onto the old device stay the same. A test should create a new power supply whose properties include both describing and non-describing keys. It should then check that only the describing keys reach the old device and that its other settings are left untouched.